The action-mode, notification-type and diagnostic-code names used across the Lilliput manager don't agree with each other. The same modes appear as Validation, VALIDATE or Validate, Conversion, CONVERT or Convert, and VerifyAndConvert for the combined run. The error notification type is misspelled "Erroe", and several diagnostic codes carry misspellings such as "Succesfully" and "Sucessfull". This makes the code hard to read and easy to get wrong. I want one consistent, correctly spelled set of names used everywhere. Notifications, summaries and result codes should keep working as they do today.

In the notification form, the _actions dictionary maps four ActionModes to their translated labels. The combined run is keyed as VerifyAndConvert, even though its text key is "ConvertAndVerifyActionText" and its messages talk about converting and then verifying. That name is used in four places: the convert-and-verify routine that sets the mode and builds trace items, the summary builder that calls FormatNotification for each of the four modes, the check inside FormatNotification that reads the real step from the token prefix, and the dictionary itself. The failure check in FormatNotification compares against NotificationType.Erroe. GetDiagnosticCode returns FileSuccessfullyConverted, FileSuccessfullyValidate or FileVerifySuccesfully. Elsewhere the adapters use Validation and Conversion, the short-name utility uses CONVERT, VALIDATE and VERIFY, and the progress bar defaults to ActionMode.None.

The root problem is naming, not behaviour. The goal is one vocabulary: Validate, Convert, Verify and ConvertAndVerify for actions, and Generic for the progress-bar default. On the diagnostics side that means Error for the notification type and SuccessfulConversion, SuccessfulValidation and SuccessfulVerify for the success codes. Adding aliases or keeping both spellings would only make the mess last longer, so I'll rename the members and update every reference in one go. The definitions probably need the matching rename as well, and I still need to look at where they live.

The risky part is that these names are more than labels. The short-name builders are keyed by ActionMode.ToString(), and the token prefix written by LilliputUtil.AttachAction is probably produced the same way. If that holds, GetIndicator, DetachAction and the builder lookup all see the new casing together. I need to check that nothing compares tokens against a hard-coded upper-case string. Otherwise GetIndicator would fall back to Verify for every token, or GetShortName would throw for a missing builder. The adapters' _formats map still deliberately has no Combine key, and I'll keep it that way.

Some diagnostic renames are not one-to-one in spirit, so I want to be deliberate about them. A failed verification maps to ErrCrcCompare. A killed, timed-out process maps to UnexpectedError. A missing source maps to CanNotFoundSourceFile, and a missing executable maps to LilliputExecutableMissing. FileAlreadyConverted becomes FileAlreadyLittleEndian, which should still be reported as info. The three success codes must remain the only codes that yield info items without an error code. GetDiagnosticCode must still default to the conversion success code for the combined mode, since its switch has no ConvertAndVerify case.

Tests should pin down several things. The short-name builder keys must match whatever prefix AttachAction writes. GetIndicator must recover Validate, Convert and Verify from such tokens, and must still treat an unparsable token as Verify. FormatNotification must print "failed" for a section that has at least one Error item and "success" for one with only warnings. The verify path must return SuccessfulVerify when the checker returns zero and the failure code otherwise. Finally, a missing source file must return the source-file code without starting a process.